The placement sync handlers in the accounting web-service repository no longer match the placement save methods. Both the batch save and the single-record save are called with an extra "from accounting" flag, which the placement save methods do not take. The handlers need to save placements again with the system, the mapped items and the connection's cancellation token. Batch results, the cancelled-batch report and per-record delivery status should still reach the hub as before.

In all three placement handlers the repository maps the incoming entities with PlacementMapper and then saves them. The first two call PlacementBusiness.SaveRangeAsync with EnSystem.Blocks, the mapped list, a fromAccounting flag and e.Connection.cancellationToken. The single-record handler computes fromAccounting from Cache.Source == ENSource.Accounting and passes it to mappedPlacement.SaveAsync. PlacementBusiness.SaveAsync takes only a system, a token and an optional transaction name. The static SaveRangeAsync is being set up to take a system, the items and a token. So these calls do not match, and the fix is to stop passing the flag. Other repositories are being adjusted to their business save signatures in the same way.

I could give PlacementBusiness a wrapper that accepts the flag, the way HallBusiness gains saveToDatabase overloads. But the placement save has no use for the flag, so a parameter that does nothing would mislead callers. Dropping it at the call sites is clearer. The single-record handler still declares fromAccounting, which now goes unused and can be removed later. The range save skips null items and saves each one on its own. When the token is cancelled it stops and returns a cancelled error, which the first handler still reports to the hub.

Tests should check three things. A cancelled token yields the cancelled result without saving the remaining items. Null entries are skipped. A single save's error sets DeliveryStatus to false.